Some legacy Outline keys (ss:// followed by plain standard base64) do not import correctly. Their encoded body can contain a '/', and the parser probably treats that as the start of a path rather than as part of the base64. Such keys should decode to the right method, password, host and port, just as keys without a '/' already do.

The legacy case in RouteTests encodes "aes-256-gcm:pw@[::1]:443" as standard base64. That body happens to contain no '/', so it never tests the awkward character. The SIP002 case is different: it uses URL-safe base64, swapping '+' and '/' for '-' and '_', and its '/' really does come before "?plugin=". The parser in OutlineKey.TryParse probably splits on '/' or '?' before decoding to strip that path and query. If so, a legacy key whose base64 contains '/' gets cut short and then fails to decode or decodes to junk. I need to check exactly where the split happens. The fix should look for '/', '?' or '#' only after the part that marks a SIP002 layout, or only when an '@' follows the userinfo, and leave a bare legacy body whole.

For the test, I change the legacy password to "pw?" so that the standard base64 of "aes-256-gcm:pw?@[::1]:443" contains a '/'. I also add a comment saying so. The expected result then pins method "aes-256-gcm", password "pw?", host "::1", port 443 and an empty name. This also checks that a '?' inside the decoded password is kept and not taken as the start of a query.